Many REST API query methods in the RestApi layer store the recordset from DataMethods.grsGetDBRecordsetDirect in a throwaway local (oQueryRS, oRstd, oReturn) and return it on the next line. That adds noise across dozens of near-identical methods. Tidy them so each returns the query result directly, with no change in behaviour.

In this method, the budget-sales-by-division query builds sColumns, sTables, sWhere and sSort. It passes them with oQueryParams to gsCreatePagedSQL, hands the paged SQL to DataMethods.grsGetDBRecordsetDirect, stores the Recordset in oQueryRS and then returns it. The local is never read for anything else, so it adds a line and a name without meaning. The same pattern repeats, under different local names, in the sibling endpoints for users, divisions, product links, customer and product budgets, devices, addresses and supplier groups.

I am returning the call's result directly, and I am leaving the arguments, sort order and surrounding try/catch exactly as they are, so the exception path stays untouched. This is purely a refactor, so the existing tests should simply keep passing. A check that the returned paged rows and their order are unchanged is enough. Other files that still use the temporary-variable form probably need the same edit for consistency.